The merged-subtype registrations for Price's children (PriceGold, PriceMedal) hand-code their wire discriminators as bare integers, separate from the PriceType enum that names each kind. Nothing ties the two together, so they can silently drift and corrupt stored data. The registered discriminator should follow the corresponding PriceType member. Registration should stay otherwise unchanged, and the throwaway locals that obscure the static constructors should go.

Right now each static constructor caches `typeof(...)` in a local `type`, and the children also declare `int? discriminator = 1` or `= 2`. Those locals are passed to `TypeRepository.Register` and `MergedChildTypeInfo`. The comment in PriceGold already says the value must match PriceType.Gold and differ from PriceMedal's 2. That invariant lives only in prose, and the numbers are copied by hand. I want the enum itself to be the source: `(int)PriceType.Gold` and `(int)PriceType.Medal`. Then a reader sees the intent, and the compiler ties the value to the enum. I'll inline `typeof(PriceGold)` and the others into the `Register` call and drop the locals, since they add nothing. The same cleanup applies to the base `Price` constructor, whose `children` list stays as is.

The risk is stored data. The wire value must not change, so I still need to check that PriceType.Gold is 1 and PriceType.Medal is 2 before relying on the cast. The PriceGold comment can stay because it remains true. The same pattern runs through the ShopMaster, DungeonShopPrice and OptionMenu families, so I'll convert those too, again checking each enum member against its old literal. A test should register each child and check that its discriminator equals the old integer, and that a round-trip through the merged base type resolves back to the right subclass.